CompleteClick in Completepop is confusing to read. It computes the next stage number into a variable called differ, then declares an unused NextStageNo holding the current stage. Clean it up so one clearly named value drives the next-scene name. Stage navigation must stay exactly the same.

Right now CompleteClick reads StageNo from PlayerPrefs, adds one, and stores the result in `differ`. In the else branch it declares a local `NextStageNo` set to the current StageNo without the increment, and never uses it. The scene change then uses "Stage" + differ. Behaviour is correct, but the names are backwards: the variable that looks like the next stage holds the current one, and the variable that really holds the next stage has a meaningless name. Someone editing this could easily wire up the wrong one.

I'll rename `differ` to `NextStageNo` at the top and delete the dead inner declaration. I can't just keep both names, because an inner `NextStageNo` would clash with the outer one of the same name. The stage 5 and 10 ending check reads PlayerPrefs directly and needs no change. A test should confirm that stage 3 still loads "Stage4", and that stages 5 and 10 still take the ending path.